The boss's deadly attack hurts the player no more than its ordinary attack, so it feels no more dangerous. Also, once the player's HP reaches zero, the death transition can re-trigger on later frames, so the death sound ("olvido") plays more than once. The deadly attack should hit harder, and dying should start the fade and sound exactly once.

Today `BossWeapon`'s deadly attack passes the plain `damage` value to `takeDamage`, even though a `specialDamage` value exists for it. I will switch the deadly attack to `specialDamage`. The level tests that check HP after boss hits then need new numbers. The timed boss encounter now goes 5 → 2 → 1, and the direct `BossDeadlyAttack` call drops HP from 4 to 1. That also shows the player survives a deadly hit from 4. In `DeadTransition`, the `current_hp_ <= 0` branch sets `change_opacity_` but never checks it, so every frame at zero HP re-enters the branch. That is probably what repeats the death sound.

Guarding the branch with `!change_opacity_` makes it fire once. In the player test, I will assert that "plays olvido" appears exactly once in the log, not just that it appears. While I am in that test, I will also pin down that after one point of damage, touching `items[1]` brings HP back to 4. That item is probably a health pickup, but I still need to check.